When a firmware upgrade is started and no firmware image turns out to apply, the method returns false. The device, though, can stay flagged as being in update mode with the handset/host manager, and a DFU-mode device can leave simple update mode switched on. A missing model name can also crash the start. Failed starts should leave this state as it was before the call.

The start-upgrade method compares strModelNameOfDeviceToBeUpgraded against the DFU-mode string with CompareTo. A null model name throws at that point, so I put a null check in front of the comparison. A null name then just skips the DFU branch. When the name does match and simple mode was off, the method turns m_boSimpleUpdateMode on and records that in boSimpleAtRDMode, so that only the flag this call set gets cleared later. Later on, each mode-specific path builds objFWUImagesList. If that list's Count is <= 0, the method returns false straight away. It never undoes what it did to the manager or to the simple-mode flag. Probably the manager was told earlier in the method that the device is in update mode, so that flag lingers after a start that did nothing.

Moving all the cleanup to one place would mean restructuring several independent branches. Instead I handle it locally at each early return. Each one calls m_hHSManager.informDeviceInUpdateMode(false). The first, in the simple/DFU path, also clears m_boSimpleUpdateMode when boSimpleAtRDMode is set. That keeps the rule that the flag is reset only if this call switched it on. I still need to confirm that informDeviceInUpdateMode(true) is really reached before each of these returns, and that a repeated false is harmless. Tests should check three things: a null model name does not throw; an empty image list leaves the device out of update mode; and an empty list leaves simple mode as it was before the call.